The receive handler in DirectPrintReceiver still carries "#region NEW" markers around the buffered file-handling block and the buffer-clearing try/catch. These labels are stale leftovers that say nothing about the code and clutter editor folding. They should go, with behaviour left exactly as it is.

Inside the receive path, the block that allocates m_buffer to m_nFileLength bytes is wrapped in a "#region NEW" / "#endregion" pair. That block later resets m_strFileName and m_nFileLength and calls GC.Collect. The trailing try/catch is wrapped the same way: it calls asyncObject.ClearBuffer() and, on an exception, reports "Receive Error : {0}" through m_mainCallback. The "NEW" label no longer means anything once the code is part of the normal flow. It only adds fold points, which makes the nesting harder to read next to the outer #region that is still meaningful. I'll delete just those two marker pairs and keep the enclosing "#endregion" that closes the surrounding region.

Preprocessor regions don't affect compilation, so the generated code is identical. The only risk is leaving a region pair unbalanced. I need to make sure each removed #region has its matching #endregion removed and that the outer pair stays intact. A clean build confirms that, and no behavioural test is needed.